The detail-drawing tests leave two behaviours unguarded. When a column's first console height (hConsole1) is zero, its detail drawing should still get a dimension chain that runs from the bottom to the top of the column, rather than breaking or leaving a gap. When one drawing's contents are appended into another file, only the copies should be offset, and the source objects must stay where they were. Both behaviours need tests. Temporarily editing a frame template for a test should also be simple and should always restore the template afterwards.

Right now only APlanViewColumnGetsNoDimensions changes a frame template. It builds the path to C0100.dwg under Data/Frame, reads the text, writes it back with ">Facade<" replaced by ">Plan<", runs ColumnDetailDrawing and asserts, then restores the original text in a finally block. I want a second test that does the same kind of swap on a different template, C0200.dwg, so copying that try/finally again would be the wrong move. I'll pull it into a small static helper that takes the template name, the from and to strings, and an action. It writes the changed text, runs the action, and restores the file in finally. That way a failing assertion can't leave a corrupted template behind for the other tests.

The new console test zeroes hConsole1 on C0200.dwg. I'll match the full attribute text, "hConsole1" t="double">3300.0<, because a looser match could hit other values. There is an edge case: if that exact text isn't in the template, Replace silently does nothing. The test would then run against the unchanged template, so the expected values have to differ from what the unchanged template gives. The existing test already pins the upper column of 2K1 (K2-3) to 3300, 300, 3600. With no first console I expect 3600, 3600, which is the chain continuing from bottom to top without the console step. Only drawing generation needs the changed template, so I can open the sheet and read the Measurement values after the template has been restored.

For appending, I'll copy the current document to target.dwg in the test folder and take the first Column's id before calling AppendAllContentsToDocument. Afterwards the original column's "Origin point X:" must still be 0.0, and at least one object in the target document must sit at 13500. That pins down both sides: the copies are shifted and the sources are left alone. Whether the production code already behaves this way still needs checking when the test runs.

The other test files in this round exercise separate fixes. They need no change here, as long as these tests still share the same fixture drawing.